In the cost production form, clicking into the accounts grid's new row adds a real row at once. If I then click elsewhere without choosing an account, that empty row stays. It shows as a blank line among the accounts, and Save may not ask for an account even though none was picked. On .NET, an untouched new row simply disappears. A row that is clicked into and left with no account should go away in the same way, whether I click another row or leave the grid, so Save behaves as if it never existed.

Today the grid's MouseDown only calls Clsmain.AddClickedNewRow, which gives the clicked new row a table row before any account is chosen. Nothing removes that row again if the user moves on. Save already skips rows whose AccountID is empty, so no blank record is written. Still, the row stays visible in the grid, and Save's earlier check for an account probably sees the grid as having content and does not complain. That check still needs a look. I would rather remove the row when it is abandoned than make every consumer ignore it.

There are two ways to abandon the row. One is a click on a different row: in MouseDown I compare the hit-test row index with CurrentCellAddress.Y. The other is focus leaving the grid, which I handle with a handler for the grid's Leave event. Before checking, I call EndEdit, so a pick just made in the drop-down editor is committed to AccountID and does not count as blank. A click inside the same row must not delete it, because the user is probably about to choose. The row is dropped only if it is not the new row and its AccountID is empty. Mono keeps a deleted current row as current, so I clear CurrentCell before calling Clsmain.DeleteGridRow. The save-loop comment should then say the remaining empty rows come from Mono adding one when the new row is entered from the keyboard.

The test should click the new row, move focus to TxtValue, and then save. It should assert that the account-missing message appears, that no CostProduction rows are written, and that the entered text survives. The row listing after the clicks should lose its trailing blank entry. Press probably needs to select the grid first, so that leaving it raises Leave.